On the "transactions from other systems" form, some vouchers arrive with a row that has no account. The user fills in the missing account by typing its code into the details grid, then saves and registers. Today the typed code does not stick: the cell reads back empty, so the voucher cannot be completed and registered with the right account. Typing a code into the cell should show that code, save it, and register the voucher in the ledger under that account.

The existing test for this form, OtherSystemsVoucherIsRegisteredInTheLedger, only registers a voucher that is already complete. It then checks that the debit total of 75 reaches FinTransactionRow. It never covers the common case where a row is missing its account. In the shared general-ledger class, the getter that returns the complete account code checks the backing field finAccItem before returning finAccItem.CompleteCode. I suspect that field stays null until the FinAccItem property resolves it, probably lazily from the typed code. If so, right after the user types a code the getter returns string.Empty, and the grid, save and register all see no account. I still need to confirm how FinAccItem populates the field.

The smallest fix is to test through the FinAccItem property in the condition. That way it resolves the item before the field is read. I could load the item eagerly wherever the code is set, but that touches more paths and changes when lookups happen. When there really is no account, the getter should still return an empty string.

I'll extend the test. First, blank FinAccCode on the voucher's first debit row, FinTransactionsTempDRow = 1, to mimic the other system. Then type the debit code into grdDetails through UserActions.Cell and assert the cell reads it back. Next, assert the save message "تغییرات مورد نظر اعمال شد", then the register message. Finally, tighten the ledger query to join FinAccCodes, so the 75 is counted only for rows whose FinAccCompleteCode equals the typed code.